Anonymous registrations (member number 0) are filed under the temporary account "上物协临时帐号". Today that account exists only if each caller creates it first: the example program inserts it by hand before publishing an activity, and the tests insert it with ID 5 before saving. A fresh database should already hold this account, so a deployment works without a manual step and nobody creates a duplicate. The tests and the example should rely on the account the database provides and check that anonymous saves are recorded under it.

Right now two tests seed the temporary account themselves. `ActivityBase_updates_uses_the_temporary_account_finds_the_approved_entry_deletes_all` and `Theme_saves_an_entry_with_its_items_merges_them_and_deletes` both insert a `Register_Member` row with ID 5 and RegisterID '上物协临时帐号', then expect MemberID 5. For the garden test, the 5 appears in the joined row check. For the theme test, it comes from `WRA`. The example program does the same with its own insert before it publishes the `WEB_Resource` row. So every consumer has to know that the lookup by RegisterID needs this row to exist.

I want the account to come with the database itself. Once it does, the manual inserts are no longer just redundant. They would add a second row with the same RegisterID, and a lookup by that name could then match two rows. So I drop the account insert from both tests and from the example. Each keeps only its `WEB_Resource` insert. The example's comment and query become just "publish an activity". Its later comment, which says unlogged members are recorded under the temporary account, still holds.

The expected MemberID changes from 5 to 1. In a freshly built test database, the seeded account is probably the first row in `Register_Member`, so it gets ID 1. I add a short note in the theme test saying the 1 is the account already in the database, so the number does not look arbitrary. I should still check that the setup scripts the tests run really insert this row, and that nothing else inserts into `Register_Member` before it, because otherwise the ID would not be 1. Other tests and code that insert the account or expect ID 5 need the same review.

The tests have to pin down the behaviour that matters. With member number 0, the garden save and the theme save must both record MemberID as the seeded account, and the tests must do no setup of their own for it. The rest of each test stays as it is: the manager save with member 42, the item merge, and the deletes. That way the only thing that changes is where the account comes from.